The overnight test for a chicken following the player checks that it ages and gets hungrier, but not that it lays a small egg beside the player, which the player picks up. It also does not catch "does not exist." complaints in the output. Both should be pinned down now that the home zone has a barn.

The chicken test currently runs the chicken to bed, through the night and into the morning. It checks the GUI texts, hunger and happiness, the two carrots left and the chicken's zone, and it fails only on "Exception" in the output. The host now builds the player's barn in the home zone: the creature holder, a floor, the inside spawn point, the door on the farm and the exit. With that in place, the overnight livestock pass probably finds everything it looks up. The chicken's egg should then land in the inventory as a "Small Egg".

I am not adding a separate egg test. I am extending this one, because it already brings the chicken through the night. I assert exactly one "Small Egg" alongside the carrot count. The game probably reports a missing object with a "does not exist." line instead of throwing, so the "Exception" check alone would not catch a lookup that silently fails. I add that second DoesNotContain as well. I also update the summary so it states the egg.